The host's "screen" command dumps the whole active UI hierarchy. Every empty container and layout object gets its own line, so tests and people reading the output have to wade through noise to find the parts that matter. Plain images are also hard to spot: a node carrying only an Image, such as a blocker, a pointer finger, a dim overlay or a badge, shows no marker unless it happens to have a sprite or a partial fill. The character line also says nothing about which way the character is turned. The dump should be compact, should flag images, and should report the character's turn.

Today Describe writes a line for every active GameObject it visits. The line is indented by depth and holds the name plus any Text, InputField, Slider, Toggle, Button or Image details, and Describe then recurses into active children. A pure grouping transform still gets a line. An Image only shows up through " fill" when fillAmount is not 1 or " sprite" when a sprite is set. So an overlay with no sprite and full fill looks just like an empty container. Tests that want to check "the blocker is showing" or "the badge is gone" have nothing firm to match.

I'll make Describe return bool and build its output in two local buffers. One holds this object's attribute text and one collects the children's output. If both are empty, the object and its whole subtree are dropped and the method returns false. Otherwise it writes the indented name, the attributes, a newline and then the children's text. That keeps the ancestors of any UI node, so the structure still reads, and it prunes branches that hold no UI. The other option is to skip empty nodes while still writing straight into the caller's builder. That would lose the parent path or need a second pass, so buffering per level is the simplest fix. It allocates more StringBuilders, but this is a debug dump. The top-level call probably ignores the return value; I'll check the call site.

For images I'll add an " [image]" tag whenever an Image is present and the object has no Button. Buttons already carry "[button]" and nearly always have a background Image, so tagging both would be noise. The tag comes before fill and sprite, giving lines like "buttonBlocker [image]" or "… [image] sprite X". One edge case: an Image with a sprite on a button keeps just "[button] … sprite X", which is fine. Any Image now counts as content, so image-only leaves keep their branch alive.

For the character I'll read character.transform.localEulerAngles.y and add " turned N" only when it isn't exactly 0f. Existing output for an unturned character stays byte-identical. Euler angles come back in 0–360, so a small left turn shows as something near 360. Number formats it with at most two decimals.

Tests should pin down several things. Image-only nodes show "[image]" and vanish once hidden, for example "buttonBlocker [image]" and "walletBadge [image]". Buttons print "[button]" without "[image]". Empty containers with no UI below them don't appear. Existing expectations like `homeViewEnergyCount "2"` and sprite names still match. Screen-based tests elsewhere may rely on containers being listed, so I need to look at those assertions.